On the custom group list page, child groups render their description in a different column from top-level groups. It comes after the course count and organisation instead of right after the hidden ID. The tree table's columns misalign under the headers, so child rows should follow the top-level column order.

The child rows come from the recursive GetTableTreeNode. For each child it emits the name, then the hidden CGID cell, then CustomGroup_Count, CustomGroup_Organize, and only last CGDescr. The existing test checks top-level rows with the pattern name, hidden id, "入职课程" and then 3. So top-level rows put the description before the count, and child rows shift every cell after the hidden one. The simplest fix is to move the CGDescr cell to just after the hidden CGID cell in the recursive builder. I keep its markup and the count and organisation cells as they are, rather than reorder the top-level builder or the headers, which already look right.

The test should create a child group under the existing one, with ddlCGName set to the parent cgid and its own CGDescr, saved through the multipart form postback. It should then assert that the list row reads name, hidden id, description, then the count. I'll expect 2 in the count cell, though why it is 2 for a new child still needs a look.